The loaders that turn DataTable rows into the Datentypen objects read text columns inconsistently. If a column arrives with an unexpected type, its value quietly becomes null instead of signalling the mismatch, which hides schema errors in imported hospital data. Text columns should be read one uniform way: DBNull becomes null, but a wrong type fails loudly.

In this loader, KHName and MerkmalZuAbschläge are read with dr["…"] as string. That turns DBNull into null, which is wanted. But it also turns any non-string value into null, for example an int or char column. So a schema drift would show up only later as missing names or flags. The neighbouring numeric and char fields already use direct casts that throw on a mismatch, so only the strings are this lenient. Elsewhere the same need is written as an explicit IsNull check followed by a cast, which is a second style for the same thing.

I'll use DataRow.Field<string>. It maps DBNull to null and throws InvalidCastException for any other non-string type, so one call covers both cases. It fits every loader by name or by index. I want the same treatment in every loader that has text columns, not only this one. Field<T> comes from the DataSetExtensions, so each file probably needs the System.Data using, and the project reference still needs a look. A test should pin three cases: a string value comes back unchanged, a DBNull value comes back as null, and an int stored in KHName throws.